The pipe timer in Tap_Timer misbehaves. When no pipe can be chosen, Pipes() calls itself straight away and can recurse without end, which freezes or crashes the game. The scheduled delay also subtracts speed a second time, so spawns come sooner than the clamped time. Retries should happen on a later tick, and the delay should match the clamped value.

In Pipes() the code first reduces `time` by `speed` and clamps it to between 0.4 and 10. It then invokes itself after `time - speed`, which takes speed off a second time. The result can fall below the 0.4 floor and can even go negative, which is probably not what the clamp was meant to allow. Each fallback branch, for a pipe that is busy or an item that fails a check, calls Pipes() directly. If that condition stays true across many random picks, the calls nest deeper until the stack overflows, and the frame is blocked the whole time.

I'll pass plain `time` to the successful Invoke so the clamp is what sets the gap. I'll turn each direct recursive call into Invoke("Pipes", Time.deltaTime), which defers the retry to roughly the next frame and keeps the stack flat. A loop with a retry cap is another option, but a deferred retry keeps the current structure. I still need to check that nothing else depends on the retry being synchronous. A test should show that the spawn interval never drops below 0.4 and that a state where every pipe is busy no longer locks up.